If I stop a recording and start a new one right away, the elapsed-time display does not start over from zero, and the start can fail because the timer's background worker is still stopping. Each take should always show its own time, counting from zero.

Right now recordTimerStart resets recordTimer only when recordTimerBw is idle, then always calls Start and RunWorkerAsync. If the worker from the last take is still winding down after being cancelled, the timer is not reset, so the old time carries into the new take. RunWorkerAsync is also called on a busy BackgroundWorker, which throws InvalidOperationException. I will always reset and start the stopwatch, and call RunWorkerAsync only when the worker is idle.

That leaves one gap. A take that starts while the worker is still busy would get no worker to update the display. Waiting in recordTimerStart for the worker to finish would block the UI thread. Instead, the cancelled branch of bw_RunWorkerCompleted should run the worker again when microphone.State is MicrophoneState.Started. If the user stops again before the old worker finishes, the microphone is not started, so nothing reruns.

A test should stop and then start straight away. It should check that no exception is thrown, that the time starts from zero, and that the display keeps updating.